The Logger calls across the app each pass the caller's method name under a different argument name. In this view it is `producturl`. Elsewhere it is `memberName`, `method`, `message` or `source`. These calls no longer match a single, consistent logging signature. Every error and debug log here should label its origin the same way as the rest of the app, so logs stay traceable and the project builds cleanly.

In this view, every catch block in CambiarIdioma, CambiaEstadoAvisoEmail, CambiaEstadoRecibirEncuestas, OnTappedCell, GoToCambiarClave and ValidarTelefono calls Logger.LogError with ex.ToString() and a named argument `producturl: nameof(...)`. That name doesn't describe what is passed, which is the method name. It also disagrees with the other views and helpers, where the same slot is called memberName, method, message or source. The Logger's parameter is probably being settled on `callerName` project-wide. Named arguments bind by name, so any call using an old name won't compile against that signature. I need to rename the argument at each call site.

I could drop the named argument and lean on a caller-info default. That would be risky, though: I'm not sure the parameter is positional in the same slot, and keeping an explicit nameof(...) preserves exactly the label each catch block logs today. The message argument and the surrounding try/catch logic stay as they are; only the argument name changes. The other files touched at the same time need the same rename in their LogError and LogDebug calls. Some also adjust Navigator.GoToPage arguments and enum references, which are separate from this file. A build is the main check. A small test could assert that a logged error records the expected caller name, for example "ValidarTelefono".